The database backup page checks in two places that a file name stays inside App_Data: once when creating a backup and once when deleting a backup file. Each place spells out the same full-path comparison inline, so the two copies can drift apart. I want the check written once and used by both paths, with the same behaviour as today.

Right now the backup handler builds DestinationPath from the text box plus ".bak". It computes a basePath from Path.GetFullPath(path + "\\") and rejects the request unless Path.GetFullPath(DestinationPath) starts with it, using a case-insensitive comparison. The delete branch does the same comparison inline on path + "\\" + str, and also requires File.Exists. Both express one rule: the backup file must not leave App_Data. Duplicating it means a fix in one place can be missed in the other. I'll pull it into a small private static helper taking the folder and the file. It will normalise both with GetFullPath, append the trailing backslash to the folder, and keep OrdinalIgnoreCase. That gives both callers identical semantics to before.

The trailing separator matters. Without it, a sibling folder whose name begins with "App_Data" would pass the prefix test, so the helper has to keep appending "\\" itself rather than leave that to callers. The reject paths stay as they are. On backup, a failed check still calls Bind() and shows the failure alert. On delete, a failed check simply doesn't delete. Tests should pin down three things: a normal name is still accepted for backup and delete, a name containing "..\\" is refused in both, and an existing file outside App_Data is never deleted.